The date-formatting helper that the contracting catalog uses for its "Date" columns is called `D`. Reading a column definition, `D(r, "receiptDate")` says nothing about what the helper does, especially next to clearer calls like `Values.Text`. The helper should get a name that states its purpose: it shows the field as a short date when it is one, and otherwise falls back to the raw text. This is purely a readability cleanup. Every report's Date column should display exactly what it displays today.

Right now the catalog declares one private static helper, `D(JsonObject o, string name)`. It checks whether `o[name]` is a `JsonValue` that converts to a `DateTime`. If so, it returns `Values.ShortDate(d)`. If not, it returns `Values.Text(o, name)`. Its doc comment covers only the fallback: values that are not dates appear as their raw text. Every "Date" column in the catalog goes through it, across receipts, direct purchases, purchase bills and payment or expense lists, reading fields such as `receiptDate`, `expenseDate` and `billDate`.

The trouble is only the name. A single letter means nothing at the call sites. The column lambdas around it say plainly what they pull, `Values.Text(r, "serialNumber")` and the like, so `D(...)` reads as shorthand you have to look up. The one-letter name also sits close to `M`, the amount column selector passed in directly, which suggests a private convention of terse names. I don't want to rename `M` here, so this change stays limited to the date helper.

I'll call it `DateText`. It says the result is text derived from a date, and it pairs naturally with `Values.Text`, which is also the fallback. I thought about moving the helper onto `Values` as a shared utility, next to `ShortDate` and `Text`. But I don't know whether other catalogs need it, and moving it widens the change beyond a rename. Keeping it private and static in this class keeps the change mechanical. The body stays the same, and so does the doc comment. The comment still fits the new name, since it documents the fallback that the name alone doesn't show.

On behaviour, nothing should move. Date-parsable values still go through `Values.ShortDate`. Anything else, such as missing fields, non-`JsonValue` nodes or strings that `TryGetValue` won't convert, still falls back to `Values.Text`. A project-less receipt still shows "(direct)" in its Project column, because that logic sits in a separate lambda. Widths and column headers don't change.

Every call site has to be updated at once, or the class won't compile. These are the Date columns in the customer receipts, direct purchases, supplier purchase bills, payments made, project purchase bills, paid expenses and project receipts tables. The helper is private, so nothing outside the class can be calling it. Since it is a private member of this class alone, a search of this file is enough to be sure no stray `D(` is left behind.

Existing tests on the catalog's report output should keep passing as they are. If nothing pins this down yet, a useful test would render a Date column twice. The first row holds a real date and should come out in the `Values.ShortDate` format. The second row holds a non-date string or a missing field and should come out as its raw text. That locks in the two branches a rename must not disturb.